The game-result code in GameStrategy writes the bare number 1 in three places to mean "this player won": marking playing slots as winners, recording the player's own result in a PVP-vs-AI game, and choosing between the win and lose popups. Nothing links these copies, so someone could change one and miss the others. The winning rank should come from a single shared definition that all three read from.

Right now GameStrategy uses the literal 1 as the winning rank in three places. Surviving playing slots get gameSlots[i].SetState(GameSlot.State.Win, 1). In PVPAI mode, if the player is not in m_loseSlotIdx, the result goes through mySelf.SetGameResult(1, ...) with eloNum unchanged. And the popup choice is rank == 1, where rank is gamePlayRankByServer, which picks PvpGameWin or PvpGameLose. These three have to agree. If the rank written into a slot ever differs from the one the popup compares against, a winner would see the lose popup. Nothing in the code ties them together now.

I'll point all three at GameValue.GameWinRank, a constant that probably already exists in the shared GameValue class or gets added there. I could add a private const just inside GameStrategy, but the comparison against gamePlayRankByServer means the value is part of a contract with the server rank. Other code that reads ranks, probably the PVP result popup, should use the same name, and that still needs a look. The value stays 1, so behaviour does not change. A test should pin down two things: a PVPAI game where the player does not lose opens PvpGameWin with rank equal to the constant, and a server rank other than the win rank gives PvpGameLose.